Two candidate-based loaders for apply-assessment-process records fail on ordinary input. When the single-candidate query returns more than one row, the load throws a duplicate-key error instead of completing. When the list-based loader gets an empty list of candidate SIDs, it sends invalid SQL to the database and errors. Both should succeed: multiple rows for one candidate should leave a single record under that SID, and an empty list should simply return nothing.

In the first loader every row comes from the same candidate, since the query filters on one session. Each row is stored under candidate_sid with result.Add, so a second row throws on the duplicate key. The comment even says only one row can be stored under that SID, yet the loop calls Add for every row. I'll switch to indexer assignment, result[candidateSID] = ..., so a later row replaces an earlier one. I won't throw or take the first row, because the dictionary can only hold one entry per SID and replacing is the least surprising choice. I'll update the comment to say that a later row replaces an earlier one.

In LoadApplyAssessmentProcessByCandidateSidList the IN list is built by joining quoted, escaped SIDs. An empty list yields "()", which is invalid SQL, and the comment just makes callers responsible for avoiding it. Returning early would also work. Emitting "(null)" when candidateSidList.Count is 0 keeps one code path and still matches no row, because nothing equals null in an IN comparison. A null list still throws, and that stays as it is. Tests should cover an empty list returning an empty result without a SQL error, quoting of a SID like O'N, and two rows for one candidate giving one entry holding the later row.